Skill and targeting code in the WELRODEX battle logic still writes data-description types fully qualified through the CSU1EntityRes prefix, for example CSU1EntityRes.CSCTestConf and CSU1EntityRes.CSCGameDB. Other call sites in the same namespace already use bare names such as CSCGameDB, so the style is mixed and noisy. The prefix should go from these call sites, leaving the simple type names. The code should read the same everywhere, and the battle code should depend less on where those types are declared. Behaviour must not change.

In this file, three checks (two marked "range" and one marked "hp") each fetch the test configuration with CSU1EntityRes.CSCGameDB.GetInstance().GetTestConf() and store it in a CSU1EntityRes.CSCTestConf local. Each then computes breakRange from skillInst.mSkillSDesc.range scaled by (1 + testConf.default_skill_tolerant), plus the CA_GROUP_UNIT_RADIUS attribute of both caster and target. The math is sound. The only problem is the qualified spelling, which clashes with nearby code that already calls CSCGameDB.GetInstance() unqualified.

I'm writing the bare names CSCTestConf and CSCGameDB here. The sibling targeting file needs the same cleanup for CSCUnitSDesc, CSCSkillStageDesc, CSCBuffSDesc and CSCBuffEffectDesc, including the parameter types of FindTargetBySkillWithStage and FindTargetByBuff. Spelling the prefix out at every use would keep the duplication we want rid of. So I'd rather rely on whatever makes the bare names resolve. That is probably either the types now living directly in, or being imported into, the scope these files compile in, or a using directive. I still need to check which one applies, and that nothing else named CSCTestConf or CSCGameDB makes the short name ambiguous.

The change only renames types, so the breakRange formula and all control flow stay the same. The key risk is that the build fails, or a bare name binds to a different type. A clean compile is the main check. Beyond that, a test should show that range and hp interruption still triggers at the same distance, with default_skill_tolerant and the unit radii feeding in as before. Other files using the old qualified form probably need the same update.